The data classes behind routers, multiviewer configs, outputs and treatments have standardised their identifier property to the name `ID`, but the UI controls still read and write `Id`. The router patch grid and the other controls that use these objects need to follow the new name so the project builds again. Comparisons, dictionary keys, defaults of -1 and what is sent to the server should not change. Only the property name each control refers to should.

Right now the router patch control uses `RouterData.Id` in several places. It fills the downstream router list, skipping the router itself and keying entries by id. It passes the id to `RouterSelectionForm`. It reselects the same router after `routers` is refetched. It checks whether a patch's `DownstreamRouterID` names an existing router before it calls `SetRouterOutputPatch` or `ClearRouterOutputPatch`. With the property now exposed as `ID`, none of these compile. This is a rename with no change in meaning. The rule that only -1 or an existing router id is stored, and that anything else (including int.MinValue and -2) clears the output, has to stay exactly as it is.

I'm changing each call site by hand. I'm not adding an `Id` alias on the data classes. A second name would keep both spellings alive, and the point of the rename is to have one. Because the compiler flags every missed spot, this is mechanical, and the risk is low as long as I touch only the member access and none of the surrounding logic.

The same rename reaches other controls. The source router picker uses it in CurrentRouterID, in the lookup of selected items, and in `RemoveRouter`. The function key panel uses `MultiviewerConfigData.ID` and `OutputConfig.ID`. The treatments grid uses `Treatment.ID`, including the -1 placeholder and the comment about `AddNewID`. Other files still need a build to catch any remaining `Id` references, and XAML bindings or reflection that use the old name as a string probably need a look, because the compiler won't catch those. A useful test would apply a patch with a valid downstream id, with -1, and with an unknown id, and confirm which ones are stored and which are cleared.